The chat voice services log their failures through a call written as Diagnostics2.ErrorLogger.ErrorLogger(...), with the type name repeated as the method name. The shared error logger's public logging method is being renamed to something that says what it does, and every chat and voice call site has to follow. These include WebSpeech, Vosk, Gemini Live, speech-to-text and the chat window and view commands. Each failure should still be logged with the same category, context, message and exception, so the diagnostics that people rely on stay unchanged.

In this service, every failure path goes through global::Diagnostics2.ErrorLogger.ErrorLogger with four arguments: the "Chat" category, a context string such as "WebSpeechVoiceService.InitializeAsync", a formatted message and the exception. There are four such paths: the init error inside the dispatcher work, the outer InitializeAsync catch, the startRecognition failure in RecognizeOnceAsync, and OnWebMessageReceived. The logging call is the only thing wrong here. The surrounding behaviour stays as it is. LastError is still set in the InitializeAsync paths, tcs.TrySetResult(false) still fails the shared task at once, and TrySetResult(null) still completes the recognition call with null at once. OnWebMessageReceived still swallows the exception.

I am pointing each call at Diagnostics2.ErrorLogger.LogException. I keep the arguments exactly as they are and keep the global:: qualifier this file already uses. I am not adding a local wrapper or a compatibility overload that keeps the old name. An overload would leave two names for one operation, and the old name reads as a constructor-like call anyway. A plain rename at each call site keeps the log output identical. The logger itself probably needs its signature checked so that it still takes (category, context, message, exception) in that order.

The same rename is needed across the other chat files: the Vosk service, Gemini Live, SpeechToTextService, and the ChatWindow and ChatView command and voice partials. More call sites likely exist elsewhere, so I should search the project for any remaining ErrorLogger.ErrorLogger calls. One edge case matters. SpeechToTextService.OnSpeechRejected passes null as the exception, so LogException has to accept a null exception without throwing. A test should check that one of these catch paths, for example an init failure, still produces a log entry with the "Chat" category and the expected context string, and that a null-exception call is logged cleanly.